The margin file export and download code reaches into the transaction integration business class to get the download folder and to generate unique file names. Margin handling has nothing to do with transaction integration, but the coupling means any change to that class can break margin exports. The margin code should get these general helpers from the shared base layer, which already provides the download path. The folder and the file names it produces should stay as they are.

Right now this class mixes two sources for the same kind of helper. The zip step already builds its folder from bllBase.getDownloadPath("", false), but it takes the file name from bllTransactionIntegration.getFileName(). The tcpath used to re-root margin file names, and so the folder handed to the data layer, comes from bllTransactionIntegration.getDownloadPath("", false). The margin XML name "marginfiles" plus a generated name also goes through bllTransactionIntegration. So the margin export depends on the transaction integration class only for utility calls. The fix is to route all of them through bllBase. I could instead leave bllTransactionIntegration as the owner and have it forward to bllBase. That keeps the wrong dependency, and the zip line already shows bllBase is the intended home for the download path.

I need to confirm that bllBase exposes getFileName with the same behaviour, returning a unique name in the same format. If it does not yet, it has to be added or moved there, and any other callers of the transaction integration versions need a look. The XML name must stay consistent: the comment says the full path given to the data layer has to match the name passed to DataTableToXml, and both come from the single tcMarginxmlfile variable, so this change keeps them in step. A test should pin down that tcpath and the zip path resolve to the same download folder as before. It should also check that the generated margin XML and zip names keep their prefix and format.